An animation event name that fired this frame gets wiped whenever a later key is checked in the same frame, so code that reads the current event misses it. Also, a looping particle that is already playing is started again. Both should behave correctly.

Right now ProcessAni sets cur_event_name to empty at its start, and the per-frame loop calls it once for every entry in keyDataList. If key 2 fires its event and sets cur_event_name, the call for key 3 clears it again. The name only survives when the firing key is the last one in the list. The comment beside the assignment already says the intent: the name stays set for the frame the event fires. So I clear it once per frame, just before the loop over keys, and not once per key.

The loop-particle check has a separate bug. When aed.fxResName matches an entry in list_loop_particle, the code runs continue. That continue only moves on to the next j in the inner loop, so it does nothing. The code after it then probably spawns the duplicate effect anyway. My fix marks keyDataList[i].isCalled as true and returns, so the key counts as handled and is not tried again each frame. Tests should check two things. An event on a key that is not the last in the list should still be readable after the pass. A loop FX that is already playing should not be added a second time.